In the role window (界面 77), the fourth tab, 称号 (titles), does not open a title page. Players cannot see how many of their titles they own, and they cannot change the title they wear from there. The tab should show the title page, and its "更换称号" button should open the title-wearing panel.

The UIPathData table maps UI ids to a panel name and a resource path. The role window's tabs use ids of 42 plus the tab index: 45 is the achievement page and 47 is 聚魂. Nothing sits at 46, so the 称号 tab has no page to load. I am adding 46 → TitlePanel at UI/Role/TitlePanel, in its place between the existing tab entries. The "更换称号" button loads sub-panel 613, and that id has no entry either. I am mapping 613 to TitleWarePanel. I am noting in a comment that 613 is the same number as 纪灵's 境界 window. Giving the title-wearing panel a fresh id would avoid that, but the button probably asks for 613 already. I still need to check that no other key 613 exists in this dictionary, because a duplicate key would throw when the table is built.

A test should click the fourth child of BAG/Tabs/Grid. It should then check that CG_RequestTitle is sent and that the title page's Right/Total/Count/Value label reads the owned-over-total count. The prefabs at those two resource paths also need to exist.